Boot should take the platform settings from the GameConfig prefab's inspector values instead of finding an entry in PlatformDataAll by platformTag and copying it through reflection. Boot should still point host, webUrl and versionUrl at the chosen server.

Right now Boot loads the GameConfig prefab and instantiates it. It then searches PlatformDataAll.all for the entry whose id matches gameConfig.platformTag. It copies that entry by calling object.MemberwiseClone through reflection, points the three URLs at the server, and writes the copy back into gameConfig.platformData. This does the inspector's job a second time. It also depends on calling a non-public method by name, and a failed lookup shows up as an obscure reflection error rather than a clear one.

I will read gameConfig.platformData directly, set host, webUrl and versionUrl on it, and drop the System and System.Reflection imports. The clone existed so the shared table entry would not be mutated. If PlatformData is a plain serialized class, Instantiate probably already gives this object its own copy. I still need to confirm that it is not a ScriptableObject or another shared asset. A test should check three things: the instance has the server URLs, a second load starts from the prefab's original values, and a missing platformData fails in a clear way.